The balance-family checks that decide which fields can be edited compare `Settings.BalanceFamily` against bare numbers such as 10, 2 and 4. A reader cannot tell which balance families these mean. The checks should name the families directly, so the enable rules are readable and less error-prone to maintain, with no change in behaviour.

When fields are enabled, the terminal serial and terminal type fields are only enabled if `Settings.BalanceFamily` equals 10. Later, when enabling, the unit combo box is forced off if the family is 2 or 4, per the comment about families whose unit cannot change. Those numbers carry meaning only in someone's head. A `BalanceFamily` enum probably already exists elsewhere in the project, with members such as `XS_XP_Analytical`, `AJ_PJ` and `AE`. I still need to confirm that their underlying values really are 10, 2 and 4, because a mismatch would silently change which fields are editable.

I'm keeping `Settings.BalanceFamily` as an int and casting the enum members to int at each comparison. I'm not retyping the setting, because that would ripple into persistence and every other reader of it. Behaviour must stay identical. A test should pin down three cases: terminal fields enabled only for the XS/XP analytical family, the unit combo disabled for AJ/PJ and AE when enabling, and unchanged results for every other family value.